In the manual data input tests, the two ID-scanner tests (one where a document laid on the reader fills the screening order, one where a passport without an address keeps the typed address) each repeat the same setup. Each one points the simulated reader at its document file and opens the order window with the same three settings. Duplicated setup like this drifts when one copy is edited and not the other, and it hides what each test is really about. The wanted outcome is that the scanner setup is written once, both tests use it, and what they check stays the same.

Today both scanner tests do the same two steps. They set the PR22_DOCUMENT_FILE environment variable to the test's document path, then call Open with a dictionary holding IdCardScanner set to "PR Simulated Reader", DoOcrScanOnIdCard set to "True" and DoCollectBillingInformation set to "False". The only thing that differs between them is the document path. That makes the two steps one idea: open the order window with the simulated scanner, which reads whatever document file it is given while that file exists.

I'll pull this into a private helper that takes the document path, sets the variable, and returns the PatientDataCollectionForm from Open. A short comment will explain that the document counts as lying on the reader while its file exists. I considered passing the document path through the settings dictionary instead. I'm not doing that, because the simulated reader probably reads it from the environment, and changing that would go beyond this test class. I also keep Open generic rather than giving it scanner knowledge, since other tests probably call it with different settings.

Order matters. The environment variable still has to be set before Open, so the helper keeps that sequence. In the first test the document file is written only after the form is opened, and that stays unchanged; the simulated reader is meant to pick the document up once its file appears. The passport test types the address fields after opening, also as before. Nothing else in the class should need to change, and the assertions stay as they are. The tests themselves are what checks the refactor: both should pass unchanged. One caveat is that the variable is process-wide and is never reset, just as before, so tests that run in parallel could still interfere; that behaviour stays as it is.